Several editor faults need fixing, with tests to keep them fixed. Pasting with nothing on the clipboard should do nothing, not add or break anything. Drawing a button must not change the shared typographic text format that other text relies on. A shape's border width is set in points, so it should draw at its true size: 3 points at 96 dpi is 4 pixels. Making a word bold so that it wraps onto the next line must not throw. A placed reference whose diagram holds a button should draw the button's label.

These are separate bugs, and each one needs its own regression test in the editor test class. Every test drives the real editor through the client or the canvas, and most then check either the diagram model or the rendered bitmap. So I want the tests to share the fixture cleanly, and I want them to check pixels, not only that nothing threw.

First the fixture. A test such as the bold-wrap case opens an in-place text editor by double-clicking a text panel. If that editor is still open when the test finishes, it probably gets disposed along with the window, but the rich text box behind it is shared and the next test uses it again. That would make the tests depend on their order. So I am overriding Dispose to clear the current editor on _Editor before calling the base Dispose, and I am adding a comment that says why.

For the border width, the property on TextEditController is in points. The rendering probably treats it as pixels, or as something else that is not scaled by dpi, so a 3 point border comes out too thin. The fix belongs in the drawing code, where points are converted at the device dpi. For the test I am adding a small DarkPixels helper. It counts pixels with brightness below 0.3 inside a rectangle. I take a one-pixel-high strip across the left edge of a rectangle placed at 1 inch and expect exactly 4 dark pixels. An exact count catches both too thin and too thick. The strip is 12 pixels wide, which leaves some room if anti-aliasing or snapping moves the line by a pixel, but the count itself must stay 4.

The button change is different. The button probably sets Alignment and Trimming on StringFormat.GenericTypographic itself. That object is a shared instance, so every later text draw inherits centred, trimmed text. The fix is to clone the format, or create a new one, for each draw. The test renders a button and then checks that GenericTypographic still has Near alignment and no trimming. That is cheap, and it pins the shared state directly.

The bold-wrap test sets a known string and selects "more" at index 19. It confirms the word starts on line 0, turns Bold on, and then expects the word on line 1, with the RTF containing "\b more" and then "\b0", allowing an optional font-size control word in between. The exception probably comes from code that measures or restores the selection by line after the format change, and assumes the line did not move. The fix should work from character positions, not line positions. Checking the RTF shows that the bold really applied to just that word.

For paste, I clear the clipboard, call Paste, and assert that the diagram is empty. The paste path probably assumes data is present. For the reference, I build a Reference whose diagram holds a WidgetButton labelled "Send". I alias that name because Button already refers to the WinForms type. I wrap the reference in a library element, drop it at 2,2, and expect more than 10 dark pixels where the label sits. A loose threshold is right here because font rendering varies. Drawing the reference probably skips the button's text pass, or draws it with the wrong offset. Both cases would leave that area blank, so the loose threshold still catches them.